The seat-cut parsers only recognise a notch when the beam's solid happens to have its edges across the beam running from the back side to the front. A beam with the same shape, built the other way round, does not yield the seat cut. Seat cuts should be found whatever the solid's build direction. The seat-cut test for the four machines should check the orientation that fails today.

The seat-cut test fixture draws its profile at y = 0.15 and extrudes it toward -Y by 0.3. The comment there explains why: the seat parsers cast a ray from the back plane toward the front. In the parser, bndLeftLine and bndRightLine are bound lines that start at the first and last sorted face points and reach only 10 units along cutDirection. If cutPositionPlane2 or cutPositionPlane3 lies behind the start point, CurvePlaneIntersection with that bounded segment probably finds nothing. So the test passed only because the fixture was built to suit this limit. The parser side makes both lines unbound through the face points along cutDirection, so the side the planes fall on no longer matters. I could instead extend the segment both ways by a fixed length, but that keeps an arbitrary reach, and an unbound line says what is meant.

In the test, I move the profile to y = -0.15 and extrude toward +Y by the same 0.3. The beam occupies the same volume, only the build direction changes. The notch's edges across the beam now run from the front side to the back, and the comment should say that. All expected seat-cut values stay as they are. The test should confirm that all four machines still produce the same seat cut for this reversed orientation.